The cash-count entity is missing several fields its database record already has: the count date, the date it was posted to accounting (which may not have happened yet), the cash register, the register opening it belongs to, the auditing user, and the type of count. Because the entity lacks them, client code cannot read or set these values. They are also not sent across the service boundary, and edits to them are not change-tracked. As a result, saved counts lose this information. The entity should carry all six fields, track them like every other field, and serialize them.

Every primitive property on this entity follows one template. It has a private backing field and a public property marked DataMember. The setter returns early when the value is unchanged. Otherwise it calls ChangeTracker.RecordOriginalValue with the old value, assigns the new one, and raises OnPropertyChanged with the property name. The primitive-properties region currently ends without the count's date, its accounting-posting date, the register and register-opening IDs, the auditing user ID, or the count type. Values for those columns have nowhere to live on the object. They are dropped during serialization, and the tracker never records changes to them, so they probably cannot be persisted through this entity.

I'm adding them inside the same region using exactly the same template. I'm not using a partial class with plain auto-properties, because those would bypass change tracking and the data contract. Where I'm confident of nullability, the types follow the columns' meaning. The accounting-posting date is a nullable DateTime, since a count may exist before it is posted. The count date is a non-nullable DateTime. The three IDs are long, and the type is an int named tTipoArqueo. The lowercase t prefix matches the existing tEstado-style naming for enumerated codes.

There are a few edge cases. A non-nullable DateTime left unset defaults to DateTime.MinValue, which may be rejected if the column is a SQL datetime. Callers creating counts need to set Fecha. For the nullable date, the != check uses lifted comparison, so going from null to a value and back is tracked correctly. The string names passed to RecordOriginalValue and OnPropertyChanged must match the property names exactly, or tracking and binding will silently misbehave.

The conceptual model and mapping still need a look, because these properties have to exist there for the context to load and save them. Sibling entities also appear to be gaining columns in the same way. For tests, I would pin down the following:
- Setting each new property to a different value records the prior value and raises PropertyChanged exactly once.
- Setting the same value does neither.
- A DataContract round-trip preserves all six values, including a null posting date.